The streaming-content toggle in the player's settings has no effect. LifeSettings loads and saves it as a top-level "StreamingContent" entry of the settings document, but AvaBeatsManager looks for it in the "sc" key of the document's "user_settings" section. A player who turns streamed content off still gets it, and the choice is not picked up where it is needed. The setting should be read from and written to the place AvaBeatsManager uses. Everything else already in that section must survive a save, and the other settings must keep behaving as they do today.

Today LoadSettings reads every value, StreamingContent included, with s_Settings.GetValidEntry under its own property name. SaveSettings writes each one back as s_Settings[nameof(X)]. So StreamingContent sits at the top level of the "life_settings" document. AvaBeatsManager, by the account the class summary is meant to give, reads it from the "user_settings" part under the key "sc". The two never meet, which is why the toggle does nothing. The Main side is moving too: its entry name becomes "life_settings", and Settings() now hands back the same m_Settings dictionary that LifeSettings works on. That is probably what lets a nested section written here be seen by anyone reading Main.Settings().

I could add an exception that makes AvaBeatsManager look at the top-level key instead. But the "user_settings"/"sc" layout is what the reader expects, and other keys may already live in that section. So I am keeping one spot for this value and moving only StreamingContent, leaving the other properties keyed by name. I am naming the section and key in two private constants rather than repeating string literals in the load and save paths.

On load, I only read "sc" if "user_settings" comes back as a dictionary. If it is missing or of another type, StreamingContent keeps its current value, the same way the other fields fall back to theirs. On save I must not replace the section wholesale. I take the existing dictionary when there is one and set only "sc" on it. I build a fresh one only when none exists or it is not a dictionary, then store it back. This keeps any keys that others have put there. An old top-level "StreamingContent" entry in a saved document is no longer read or written, so its value is not carried over. That still needs a look.

A test should cover four cases. A document with only "user_settings"/"sc" loads into StreamingContent. Saving writes the value into "user_settings" under "sc" without disturbing a sibling key already in that section. A document without the section leaves StreamingContent at its prior value and gains the section after a save. A round trip of false and of true survives both ways.